The FX3 GPIO helper methods (enable/disable, configure, write and read) each build a command object into a typed local variable that is used exactly once on the next line before being passed to Firmware.IssueIoCommands. This adds noise and makes these small wrappers harder to scan. The I2C transaction code has similar clutter in the form of casts and locals. I'd like these spots tidied into a more compact form with no change in behaviour: same commands, same arguments, same handling of the read result.

Right now each GPIO wrapper builds an IO_COMMAND_FX3_* instance in a local (unuseGpio, useGpio, configCommand, writeCommand, readCommand) and then calls Firmware.IssueIoCommands with it on the next line. The locals are never read again and have no side effects beyond being constructed, so they add nothing. In ReadGpio the result is indexed at [0] and cast to PinState, and that cast has to stay. The comment about the pin level being the first byte of the response also stays.

The plan is to build each command inline as the argument to IssueIoCommands. I'm not adding a generic helper that takes a command type and a pin. The constructors differ in arity: the config command takes direction, state, drive, impedance and pull, while the write command takes a state. A helper would hide that and gain little. Evaluation order is unchanged: the pinImpedance computation and the other arguments are still worked out before the command is built, and the command is still built before it is issued.

In the I2C transaction handler, the same kind of cleanup fits. It currently casts transaction.Command to IO_COMMAND_READ_I2C or IO_COMMAND_READ_I2C_WITH_STATUS just to read ResponseLength. That only compiles without the cast if ResponseLength is reachable through the declared type of transaction.Command, so I'll confirm that before dropping the cast and the `cmd` local. A test should check that each wrapper still issues exactly one command of the right type with the right pin byte. It should also check that ReadGpio returns the first response byte as a PinState, and that I2C read event counts are unchanged, including the minus-one for the status variant.